The financial movement report test only checks that the bare title text appears in the PDF, so it would still pass if the page heading were never drawn. The test should confirm the full "RELATÓRIO DE …" heading is actually rendered on the page.

In the financial movement report test, each `tipo` case builds a PDF. It then checks that `pdf.Texto` contains `titulo`, plus a few row values such as "Atendimento 900" and "R$ 100,50". The bare title word can probably turn up elsewhere in the report, for example in the body. So the check says little about whether `AddTitulo` drew the heading. That matters now because `AddTitulo` stops using `Rectangle.Equals` to match the page size. It moves to a width, height and rotation comparison. If that comparison ever fails to match, neither branch writes anything, the title silently disappears, and the current assertion may not notice.

I'll tighten the assertion to the full "RELATÓRIO DE " + titulo string, which should only come from the heading. I'm assuming the report passes that composed string to `AddTitulo`; that still needs a look at the service. The test then pins down that the page size is recognised as A4 or rotated A4 and that the heading is really written.